When a batch delete builds its Excel sheet, the local temp file name and the remote "deleteBatch" file name each take their own timestamp, so they can differ by milliseconds. Each terminal's delete sheet should carry one consistent name locally and remotely, so the two files can be matched.

Right now the delete-batch code calls DateTime.Now.ToString("yyyyMMdd_HHmmssfff") twice. The first call names the .xls written under the PhotoTempPath setting. The second, taken after the workbook has been written to disk, builds excelName for the upload. Writing the workbook takes time, so the two stamps can drift apart. Then the local file and the remote "deleteBatch...xlsx" name no longer share a suffix, even though the comment says both carry milliseconds so each terminal gets its own sheet. The fix is to take the timestamp once, before the FileStream opens, and build both names from that one value. I could try to recover the stamp by parsing it back out of excelPath, but that is clumsier. Per-terminal uniqueness is unchanged, since a fresh stamp is still taken on each pass.

The .xls and .xlsx extensions already differed and still do. The upload result is still not checked, and I am leaving that alone. A test should check that, for one terminal, the stamp in excelPath and the stamp in excelName are the same string.